In the sales history screen, 領収書再発行 prints a receipt for any chosen slip, even one still marked 未収金 (uncollected). A receipt should only exist once the money has been collected. Clicking the button on an uncollected slip should warn the user instead of printing.

Right now the receipt button in FormHistory only checks that SelectedInvoice is non-empty. It then calls Print.CreateReceipt with the month file. The slip grid already lists both settled and uncollected slips, so nothing stops someone from issuing a receipt before payment has been cleared. The status is already shown in the grid's 状態 column, so I can read it from the current row of _gridInvoice. When it equals 未収金, I show a FormMessageBox warning and skip printing. A separate database lookup isn't needed, because the grid reflects that month's file. The purchase-slip reissue stays as it is, and the header comment should say the receipt is only available once the slip is paid.

The test builds one month file that holds a single slip. Its arguments probably put that slip in the uncollected state. The test sets ReceiptDirectPrinter.SuppressPreviewUiForTest so that a preview can't block the run if printing happens anyway, then clicks 領収書再発行. It should pin down that exactly one message box is answered and that its text contains the refusal wording.